The battle tab's level list no longer builds now that the data managers are components that load their tables at start-up and are reached through Game_Common. The screen still treats the stage and item tables as if they were global static data. Because of that it cannot count the levels of a stage, find each level's award entry, or show the award item's icon. The level list should work again: the right number of level buttons for the chosen stage, and each button showing its own award data, all read from the loaded tables.

The level list manager pulls in the Game_Common namespace and then calls LevelsDataManager.BasicStageData, DataManager.GetSubIdByGameItem and DataManager.GetPartStffBySubId by bare name. LevelsDataManager and DataManager are now MonoBehaviours in the global namespace. Their tables and helpers are instance members filled by Init. A bare name now binds to the type, and asking a type for an instance field or method does not compile. Other lines in this same file already go through Game_Common.DataManager.GameItemDict and Game_Common.LevelsDataManager.LevelAwardDataArray. So Game_Common probably holds the live, initialised instances, and that is the path to use everywhere. The using directive probably no longer refers to a namespace, so it should go.

Making the tables static again would also make the bare names compile. I don't want that, because Init loads the tables into the instance, and the other callers already reach them through Game_Common. I'll qualify every call to a data member. DataManager.EItemType stays as it is: it is a nested enum, so naming it through the type is correct.

The index logic stays as it is. tempIndex is a 1-based stage number. index adds up LevelNum over the stages before it, and each button reads LevelAwardDataArray[index + i]. The icon lookup turns a game item id into a sub id by subtracting (type + 1) * 1000, then GetPartStffBySubId reads PartStuffArray at sub id minus one. A test should check that the chosen stage gets exactly its LevelNum buttons. For a stage after the first, the first button should read the award entry whose index equals the earlier stages' total level count. An award item of 1001 should show the ArtResource of the first part stuff. Other screens that still call these managers by bare name still need a look.